In DescribeLocation, the local variables that hold the schema validation error's line number and position are called str1 and str2. Those names say nothing about what they hold, so the method is harder to read and maintain. They should be renamed to show their meaning, and the returned text must stay exactly the same.

DescribeLocation takes the ValidationEventArgs and builds a five-element string array. The elements are the literal "line ", the exception's LineNumber as a string, ", pos ", the LinePosition as a string, and an empty string. It then returns string.Concat of that array. The locals str1 and str2 are generic and hide which value is the line and which is the position. That makes it easy to swap them by mistake when reading or editing the method. I am renaming them to lineNumber and linePosition. I keep everything else as it is: the array layout, the order of assignments and the trailing empty element. That way the output string does not change at all.

A wider rewrite, such as replacing the array with interpolation or dropping the empty element, would be cleaner. But it risks subtle changes to the output, and this task is only about readability. The names are local, so no callers need to change. A test only needs to confirm that a validation event with known line and position values still produces "line N, pos M".